The test for a level-three player unlocking the second city writes the city2 bundle file itself before running. So it never checks that the game downloads that bundle when the player opens City2. The test should prove the bundle arrives with the expected content.

Right now ALevelThreePlayerUnlocksTheSecondCityAndDecoratesItWithItsOwnDresses builds the path DataDir/Android/mathworld/city2 by hand. It creates the directory and writes "mathworld/city2\n" into the file before opening the city list. Because of that setup, the test passes whether or not the game fetches the city2 bundle on demand. The download path goes unchecked, and the pre-seeded file could even hide a bug where the game assumes the bundle is already there.

I'll drop the pre-seeding and split the City2 step in two. First I click City2's button and wait 8. Then I assert that the file at that same path reads exactly "mathworld/city2\n". Only after that do I click Land1 on the City2(Clone) map. Asserting at that point ties the download to opening the city, not to later steps. The assertion reads the file directly, so a missing file fails the test loudly. Whether 8 seconds is always enough for the fetch is worth watching. The later DIY and unlocked-city assertions stay as they are.